The menu reward tests leave several paths unchecked. The daily quest test only ever starts play from the menu's Play button, never from a quest row's GO button. The online gift test watches only the menu badge, not when the gift itself becomes available. Nothing checks that a bought first offer leaves the menu, or that the quest badge goes out once the only waiting reward is claimed. I want these behaviours covered. The two that the game gets wrong today should be recorded as skipped tests that name the fault, so the gaps stay visible until they are fixed.

Right now `DailyQuestsCountPlaysCreditOnceOpenTheBoxAndStartAfreshNextDay` runs three rounds of tapping "btPlay", waiting, and tapping "homme", and then expects the quest badge to light. So GO in the quest popup is never exercised. I'll move the three plays into a helper, `PlayThree`. It does two rounds from the menu, then opens "btDailyquest", taps the "claim" button on the `MissionType.Win` row, waits, asserts that the current screen is a `PlayScreen` with a `Character` in it, and goes home. The Win row's button is unclaimable at that point, so it should act as GO. That makes the third play count through a different entry point, and the existing badge assertion still holds afterwards. I'm using a helper and not copying the loop because a second test needs exactly the same setup.

For the online gift, the current test waits 4 × 60 seconds and checks that the badge is off, then waits 61 more and checks that it is on. That pins only a loose window. I'd rather pin the manager's boundary directly. At 296 seconds `OnlineGiftManager.Instance.hasGift()` should still be false and the badge off. Five seconds later `hasGift()` should be true. I then check the badge after another 60 seconds, because it probably refreshes on its own schedule and not at the instant the gift unlocks. The claim and next-day steps that follow stay the same.

Two more behaviours are wrong today, so I'll write tests for them marked `Skip` with the fault in the reason. First, after a paid purchase in the first-offer popup, `MainScreen.btFirstIAP` stays shown and can be bought again. `BoughtFirstOfferLeavesTheMenu` sets `Services.Store.AnswerPaid`, taps the button and Buy, and expects the button to be inactive. Second, `PopupDailyQuest.onclickClaim` does not call `scr.refreshBtQuest()`. `QuestBadgeGoesOutOnceTheOnlyWaitingRewardIsClaimed` uses `PlayThree`, claims the `Play_count` row, closes the popup, and expects the badge to be off. The edge case there is that the Win row was only used as GO and should not be waiting, so Play_count is probably the sole reward.

Separately, the level tests still carry a `Tr` helper that appends to a hard-coded trace file, plus loops that only print positions. I'll remove those and replace them with real assertions: the walker moving at once and then failing over the gap, no "cut_rope" sound before the cut, and the girl moving right once the cage is gone.